The WLAN profile create/edit code in the secondary windows still depends on the old view contracts namespace, which is being phased out of the view layer. It should open and drive the WLAN profile dialog without that dependency. Creating and editing profiles must behave exactly as before, and the code must still build once the old contracts go away.

Today this class imports Galrotro.Contracts.View only to get the WlanProfileView type. It holds one in the wlanProfileView field and creates a fresh one each time the create/edit method runs. The other command files are dropping the same import or moving to Galrotro.Gui.Interfaces.View. So I want this file free of it too. I point the field and the construction at the concrete CreateOrEditWlanProfile dialog rather than at the contract wrapper. Adding a new import of the replacement interface namespace would just move the coupling, and this class only needs the form it creates. Before relying on the swap, I still need to check that CreateOrEditWlanProfile exposes every member the later code calls on wlanProfileView.

IWlanModel could probably resolve ambiguously once the imports shift, so I alias it to Galrotro.Contracts.Model.IWlanModel to keep the wlanModel field bound to the model contract. Nothing else in the method should change. It still builds the dialog per call, and it still treats a null or empty ssid as creating a new profile. A test should pin that ssid handling, confirm the initial encryption type, character type, password and isAutoVpn flag reach the dialog, and check that a new dialog is created on each call.